The "VS" label on the main menu's player matchup screen is laid out against a hardcoded 1280×800 rectangle rather than the menu's own native layout size. The label should fill that design area the same way the game's other full-width labels and overlays do.

In main_menu's OnGUI matchup screen, the flags, names and the next button use fixed coordinates. The "VS" label, though, is drawn in a rect of 0,0,1280,800 with labelStyle, probably centred within it. Those literals duplicate the design resolution that native_width and native_height already describe. If the two ever disagree, the "VS" stays centred between the flags but not within the native design area. The Controller game-over, turn and cue-placement labels and the dark overlays are being moved to native_width/native_height in the same sweep, so this menu should match.

I keep the change minimal and use the existing native_width and native_height fields. I don't compute from Screen.width, because the rest of the layout is in native coordinates and probably gets scaled through GUI.matrix. The other fixed rects, such as the flags at 180 and 680 and the button at 1010,720, stay as they are. A check should confirm that "VS" still renders centred between the two flags at the design resolution.